When two callers ask for a SignalR connection for the same SSO account at about the same time, the service can start two connections. The second one then fails when it is cached, or it is left running with nobody tracking it. The shared connection map is also read and written from the connection-state callback and from the stop path with no coordination. I want concurrent requests for one account to end up with a single started, cached connection. Lookups, removals and stops must stay consistent under concurrency, so connections are never leaked, duplicated or corrupted in the map.

The create method today checks `_serverConnections` with `TryGetValue` keyed by the SSO account id. On a miss it builds a connection through `GetSignalRClientConnection`, calls `Initialize`, awaits `Start`, attaches `ConnectionStateChanged`, and then calls `_serverConnections.Add`. The check and the add are separated by an await on `Start`, so two concurrent calls for the same account can both miss. Both then start a connection. The second `Add` throws on the duplicate key, and by then that connection has already started and has a handler attached. The dictionary is a plain `Dictionary`, and it is also touched from `SignalRConnection_ConnectionStateChanged`, which probably runs on a SignalR callback thread, and from `StopSignalRConnection`. Unsynchronized reads and writes on it are a further hazard.

Two things need fixing. The first is to serialize the whole check, create, start and cache sequence per service. A `lock` can't span an `await`, so I'll use a `SemaphoreSlim(1, 1)` with `WaitAsync` and release it in a `finally`. That way a throwing `Start` still frees it. The second is to guard the dictionary itself, because the state-change handler and the stop path don't go through the semaphore. For those short synchronous sections a plain `lock (_serverConnections)` is enough. I'll add a small `TryGetConnection` helper that does the locked lookup, so the create and stop paths share it.

I considered a `ConcurrentDictionary` with `GetOrAdd`. The creation is asynchronous and has side effects, though: it starts a network connection. `GetOrAdd` can run the factory more than once, which reintroduces the duplicate start. The semaphore gives a single creator. One global semaphore serializes creation across all accounts, not just one. Creation is rare, so I accept that over maintaining per-key locks.

Inside the critical section I'll replace `Add` with an indexer assignment under the lock. The semaphore already rules out a racing creator, but the indexer avoids throwing if an entry somehow appears. The existing comments stay accurate. If `Start` throws, nothing is cached and no handler is attached, and the handler is still attached only after `Start` completes. The lookup remains keyed by account, not by URL. In `StopSignalRConnection` the lookup and the removal each take the lock separately, with the awaited `Stop` in between. So stop isn't atomic with respect to a concurrent create. A create running during a stop could see the old entry and return a connection that is being stopped. That gap stays as it is, and I should look at whether callers can overlap those paths. The state-change removal keys on `AuthCredentialsId`, and I'm only wrapping it in the lock, not changing it.

Edge cases: a `Start` that throws must release the semaphore and leave the map untouched. A second caller waiting on the semaphore must, after the first succeeds, find the cached entry and return it without starting again. If the first caller's `Start` failed, the second caller should attempt its own start.

A test should fire several concurrent create calls for one account against a fake connection whose `Start` is delayed. It should assert that `Start` runs exactly once, that every caller gets the same instance, and that nothing throws. Another test should make `Start` throw on the first call and assert that a later call succeeds and caches. A third should raise a disconnect state change concurrently with lookups and check that the entry is removed without exceptions.